Amounts below one in the ieeh complement come out with no leading zero: 0.5 is written as ".500000" and zero as ".000000". The same happens in other complements, such as aerolineas, decreto, cce11, consumodecombustibles11 and valesdedespensa, with two-decimal amounts like ".50". Such values probably fail the SAT patterns, which expect at least one digit before the decimal point. They also look wrong to anyone reading the XML. Every monetary, rate and percentage attribute should always have an integer part, so 0.5 becomes "0.500000" and zero becomes "0.000000". Larger values should stay the same.

In the ieeh setters, each decimal amount is rounded with Math.Round to six places and formatted with "#.000000". This covers MontoTotalIVA, MontoRetencionISR, MontoRetencionIVA, MontoRetencionOtrosImpuestos, MontoIVAPedimento, OtrosImpuestosPagadosPedimento and MontoTotalErogaciones. The nullable properties pass null straight to SetAttribute. The others always produce a string. In a custom .NET format, "#" is an optional digit, so an integer part of zero is dropped. 1234.5 gives "1234.500000", but 0.5 gives ".500000" and 0 gives ".000000". The comments in the file describe this behaviour as if it were intended.

That output is the root of the problem. The validation regexes in these setters take the form [0-9]{1,18}(.[0-9]{1,6})?, as the cce11 setter shows. That pattern expects a digit before the point, and the SAT schemas probably do too. So the library can write a value that a validator or the PAC may reject. A zero amount is ordinary for retention or tax fields, so this is not a rare case. MontoTotalErogaciones is required, so a zero there always produces ".000000".

The fix I want is to change the integer placeholder from "#" to "0", giving "0.000000" and "0.00". A "0" placeholder forces at least one digit but adds nothing to larger numbers, so 1234.5 still comes out as "1234.500000". I considered the standard "F6" and "F2" specifiers, which also keep the leading zero. Switching every call site to a different format family is a larger change than this needs, though. The custom pattern keeps the rounding and the decimal count in a form people already recognise. Fixing this inside SetAttribute is not an option, because it receives a finished string and cannot know the intended scale. Patching the string afterwards would be clumsier than getting the format right.

On edge cases: rounding does not change, so midpoint handling stays as it is. That means banker's rounding where no mode is given, and AwayFromZero where one is. Null still removes the attribute. A negative value, which some setters do not reject, would become "-0.500000" instead of "-.500000", which is also better. Reading back through GetAttribute should parse "0.500000" at least as easily as ".500000".

The same "#" pattern appears well beyond this file. It is in the other ieeh class (ContraprestacionPagadaOperador, and Porcentaje with "#.000"), in aerolineas (TotalCargos, TUA, Importe), in both decreto PrecioVehUsado definitions, in cce11 (TipoCambioUSD, TotalUSD), in consumodecombustibles11 (subTotal, total) and in valesdedespensa (total, importe). All of them should switch to a "0" integer placeholder at the same time, or the complements will disagree with one another. Any comment or XML doc that quotes ".500000", ".50" or ".000000" has to be rewritten to match, or the docs will contradict the code. I also still need to search the rest of the project for other "#." formats.

Tests should pin down these cases for a six-decimal property:
- 0 gives "0.000000".
- 0.5 gives "0.500000".
- 1234.5 still gives "1234.500000".
- Null leaves no attribute on the nullable properties.

The two-decimal setters need the same kind of checks, plus the existing rounding examples: 10.005 gives "10.01" and 1234.565 gives "1234.57" under AwayFromZero. Porcentaje at its minimum of 0.001 should give "0.001". A test that validates against the schema pattern would catch this class of bug if it comes back.